Every caller of ClassProgress.zpracProgress must pass a log file name, a start time and a log program name, even when only the progress bar and labels need updating. I want callers to be able to leave those trailing log arguments out, so short progress calls stay simple and consistent with the other helpers.

Today zpracProgress declares logfile, starttime and prglognm as plain required ByVal parameters after the three ByRef UI references. So a caller that only wants to move a progress bar and update labels still has to make up an empty string and a dummy DateTime. Related helpers are getting the same treatment: raditPole2d, filtrovatPole2d, napoveda, zprava and infoUlozit all gain optional trailing parameters. Making the three log parameters Optional, with defaults of "", Nothing and "", keeps every existing positional call working and lets new calls stop after uklabelt.

An overload is the obvious alternative. I prefer Optional because the parameters are already last and the other helpers follow the same pattern. The edge case to check is the body. An empty logfile, or a starttime of Nothing (DateTime.MinValue), probably needs to skip logging or elapsed-time maths instead of writing to a blank path. I still need to look at how the body uses these values. A test should call the function without the log arguments and check it returns normally and updates the bar.